Scenario files that contain the response value "CalibrateBPAction" fail to load: the string-to-enum parser for AllResponsesEnum throws an "Unknown enumeration value" exception. We need blood-pressure calibration responses to be read like every other response so these scenarios open and run.

Right now the string-to-AllResponsesEnum switch in Zalrevel.ScenarioFileLib maps each known response name, ending with entries like FACE_INJURY and FACE_BLOODING. Any string it doesn't recognise falls through to the default branch and throws LtInvalidValueException. The enum itself is getting a new CalibrateBPAction member after FACE_BLOODING. Without a matching case, any file carrying that value aborts parsing. So I'm adding one case that maps the exact string "CalibrateBPAction" to the new member, in the same style as the rest. The default stays as the error path. I'm not making the parse case-insensitive or using a generic Enum.Parse, because the existing switch is explicit and strict for every value.

There is probably a mirror enum-to-string function for serialisation, and it also needs the new value, or saving will break. I'll check that, and any schema enumerations, too. A test should round-trip "CalibrateBPAction" through parse and write. It should also confirm that an unknown string still throws.